Building a report table from a DataTable's Rows collection, or from a List<DataRow>, should give the table's own columns (Region, City, Amount, and so on) and all of its rows. It should match what the DataTable itself yields, so that row-based data sources produce usable columns.

Today the schema logic in DataTableFromEnumerable looks for a typed indexer. It reads the first item only when no indexer is found or the indexer returns object. DataRowCollection and List<DataRow> both have indexers typed as DataRow, so enumEltType becomes DataRow. The columns are then probably built from DataRow's own properties, not from the table the rows belong to. I will widen that condition to any type assignable to DataRow. The first row is then read, and its table supplies the columns. I am not special-casing DataRowCollection alone, because the widened test also covers List<DataRow> and DataRow subclasses.

Reading the first item means the source enumerator is left partly consumed, and AdvancedEnumerator carries it on. Typed sources such as List<DataRow> now go down this path. So AdvancedEnumerator should implement IDisposable and pass Dispose on to the source enumerator when that enumerator is disposable. The comments above the condition and on AdvancedEnumerator need updating to match. How an empty List<DataRow> behaves still needs a look. The test should check that sales.Rows gives the same columns as the existing rows table, and that a List<DataRow> built from sales.Select() gives all 5 rows, including the first one.